Checking template variables crashes with a null reference when an instruction has no usage for the current compile unit and part UId. The cardinality loop calls Where on the template values, and for such instructions that result is null. Instructions without a usage at a location should just be skipped by the check, with no crash.

Right now GetTemplateValuesFromInstruction goes through GetInstructionUsageForLocation with CompileUnitRefId and PartData.UId.GetValueOrDefault(), and uses a null-conditional to reach TemplateValueHandler.GetTemplateValues(). When no usage exists for the location, the whole expression is null. The caller in the cardinality check then chains Where on it and throws. The comments in both places already say this can happen, so the crash is a known gap and not a surprise.

I'd rather fix it once, inside the helper, than add null checks at each caller. If the helper returns an empty list when the result is null, every current caller, and probably any other use of this helper in the file, can iterate without guarding. It also keeps the IList<TemplateValue> contract free of null. An instruction with no usage then adds no cardinality parameters to the check, which is what we want. The comments need updating to say the helper returns an empty list. A test should give CheckTemplateVariableValue an instruction with no usage at the location and assert that it does not throw. A second test should show that an instruction that does have a usage still has its cardinality values checked.